The parameterless interop wrappers in PassAndPlayNameDialog declare a throwaway local such as void** intPtr2 = null just to hand an empty argument array to il2cpp_runtime_invoke. This happens in Show, GoToGame and the constructor. The local never holds anything but null, yet it sometimes gets a redundant cast and it makes the wrappers harder to read and compare with their siblings. The same pattern appears in other dialog and model wrappers. I want these calls to state directly that no arguments are passed, without changing what any of the calls do.

Today every zero-argument wrapper in this class builds its native call the same way. It creates an IntPtr for the exception out-parameter and declares a void** local initialised to null. It passes that local, cast again to void**, as the argument array to IL2CPP.il2cpp_runtime_invoke, then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Show and GoToGame first resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. In all three the local is assigned once and never changed, so the argument array is always null.

Nothing is broken, but the extra local and the cast add noise. Names like intPtr2 and intPtr3 become confusing when intPtr2 is really a pointer-to-pointer that only ever holds null. The existing comment in Show already says null is passed because Show takes no parameters. Passing the literal null makes the code say the same thing.

The obvious alternative is to keep the local and just drop the redundant (void**) cast. That still leaves a variable whose only job is to be null. Passing the literal null at the call site is the smallest form, and it reads the same across Show, GoToGame and the constructor. In this class the local's name even varies: it is intPtr2 in the methods and intPtr in the constructor, where the exception variable is named value. That mismatch is another reason to remove it rather than rename it. I keep the surrounding names intPtr, intPtr3 and intPtr4 as they are, so the rest of each method stays untouched.

A literal null must still bind to the void** parameter. The related files show the same call accepting a bare null, so overload resolution should be fine, but that is worth a compile check. The methods must already be in unsafe context, since they declare void** locals, so that stays valid. Behaviour does not change in any case. The runtime receives exactly the null pointer it got before, the virtual lookup is unchanged, and exception propagation through RaiseExceptionIfNecessary is unchanged. Show still unwraps the returned pointer after the invoke exactly as before.

The same clean-up belongs in the sibling wrappers. RemoveFriendConfirmation, MatchModel's getters and the ConfirmScreenChangeDialogRenderer enumerator all use this pattern, and MatchModel declares IntPtr* rather than void**. I will sweep the remaining parameterless invokes so the style is uniform, and check that no wrapper with real arguments is caught by mistake. There is little here for a test to pin down. A build confirms the null literal resolves. A smoke run should show that Show returns its enumerator, GoToGame dispatches to the override, and a native exception raised inside any of them still surfaces as a managed throw.